When deleting several activities from a workflow in the administration page, the loop can hit an activity that is assigned as a method. The page then reports that deletion is not allowed and stops. Any activities already deleted earlier in that loop stay deleted, but the workflow order is never rebuilt. The canvas or opener window is also never told that the operation has ended, so the user is stuck. The same stuck state happens when an SQL error is caught. Both error paths should leave the workflow consistent and hand control back to the user.

Right now the branch that refuses to delete an activity assigned as a method writes an error message and returns immediately. A comment right there already notes the problem: activities processed in earlier iterations remain deleted, and the reorder is skipped. The SQL exception handler further down behaves the same way. It writes the error and returns. In both cases the client side is probably left in a busy or locked state, because the canvas flag and the opener's userCanDoOperation are never reset.

I don't want to move the whole check ahead of the loop so that nothing gets deleted. That would be a larger restructuring. The comment suggests keeping the partial deletions and repairing around them. So, before returning in the refusal branch, I call processWorkflowsManager.ReOrderProcessWorkflow(idProcess) and set xpdlReOrderNeeded to true. After the error message, I emit script that sets the Flash canvas's wfCanvas_strUserCanDoOperation to 'true', calls wfCanvas_blnAddUpdateActivity, and calls removeActivityState with the reorder flag. I also tell window.opener userCanDoOperation('true') when addNewActivity exists there. This probably mirrors what the normal success path writes, and that is worth checking for consistency. Every call is guarded on parent and opener presence, so a page opened without either still renders.

In the exception handler I only re-enable the opener. I don't touch the canvas or reorder, because the failure point is unknown and a reorder could fail the same way.

A test should delete a batch in which a later activity is assigned as a method. It should confirm that the earlier activities are gone, the order is rebuilt, and the emitted script contains removeActivityState(true). A second test should force an SQL error and check that the opener-unlock script appears.